The route-choice modal dialog has three problems. If the user dismisses it another way, such as the Android back button, the awaited result never completes, so the caller hangs and the "another page open" flag stays set. Tapping OK or Cancel twice, or both in quick succession, can pop the modal twice and set the result twice, which throws. When no engine is selected yet, building the profile labels crashes. The dialog should always finish exactly once, with false when dismissed, and the profile list should fill without an engine selected.

Today Choose builds a modal page with OK and Cancel buttons. Each handler clears MarkInfoPage.AnotherPageIsOpen, pops the modal and calls tcs.SetResult. Only the two buttons ever complete the TaskCompletionSource. If the page leaves the navigation stack any other way, probably the hardware back button, nothing completes the task and the flag is never cleared. Nothing guards the handlers either. A second tap, or Cancel after OK, runs a second PopModalAsync and a second SetResult, and the second SetResult throws. Separately, the profile label code calls Replace with _pickEngine.SelectedItem?.ToString(). When nothing is selected that argument is null, and Replace does not accept a null old value.

I'll add one local closing flag captured by all the paths. Each button checks it first and sets it, so only the first action does anything. For outside dismissal I'll subscribe to Application.Current.ModalPopped and act only when e.Modal is this page. The handler unsubscribes right away so it does not leak across calls. If a button has already started closing, the handler does nothing more. Otherwise it clears the flag and uses TrySetResult(false). I use the Try variant because it is the path most likely to race. I'm leaning on the app-level event instead of overriding OnBackButtonPressed because it catches every way the modal can be popped without subclassing the page. For the labels, I'll use the plain ps.ToString() when SelectedItem is null.

Tests should check four things. Back-dismissal completes the task with false and clears AnotherPageIsOpen. A double tap pops only once and does not throw. Popping other modals leaves this dialog's task alone. Loading profiles with no engine selected gives the full profile names.